In a 700-series DALI project (for example, the BACnet-DALI and Modbus-DALI gateway templates), rooms do not keep their own signal settings after the project file is saved and opened again. If I deactivate a signal for one room in the Signals grid, then reopen the file, that setting can end up on the matching signal of a different room. Every room should come back with exactly the settings it had when it was saved. Otherwise, users must check and fix every room's signals after each reopen, and a project with several rooms silently changes behaviour.

When a project is loaded and its DALI objects are regenerated, the user-edited objects are matched to the regenerated DlObjects with a FindIndex predicate. That predicate compares the ECG, group, input device, port, signal, signal spec and type fields, plus several other identity fields. It does not compare the room. Two rooms produce AREA signals that agree on all of those fields, so the first regenerated entry wins, as the comment there says. The settings of room 1's first signal can probably land on room 0's first signal, and room 1 falls back to defaults. The same predicate appears in two places in the project code, and both need the same treatment.

The cause is that an area signal's room is not part of its identity. AreaIndex already exists on the object. I add it to both match predicates and update the comment that lists the identity fields. That alone is not enough, though. When objects are rebuilt from grid rows, AREA signals never get an AreaIndex. The reset block sets GroupIndex, InputDeviceIndex and BiIndex to -1 but leaves AreaIndex alone. So I also reset AreaIndex to -1 there and add an AREA case that finds the room in AreasList by the unit name. If no room has that name, the value stays -1. Non-area signals all carry -1, so the new comparison does not affect them.

The test builds a project from each of the two templates and creates two rooms through InitializeAreas. It deactivates room 1's first AREA signal through the grid and records each area signal's room and Active cell. It first pins the expected starting state: three active signals for room 0, then False, True, True for room 1. That guards against the setup itself going wrong. It then saves, parses the file again, fills the signals, and requires the same list as before.